The distributed-path helper in our file utilities is hard to read. In the method that spreads files into nested subfolders, the local variable names say the opposite of what they hold: one called a "filename without path" actually holds the directory. A couple of callers also keep temporaries that are used only once. Clean this up so the code reads correctly. Path results and error behaviour must stay exactly the same.

In GetDistributedFilePathEx, the value named filenameWithoutPath is assigned filePath.DirectoryName, and baseNameJoined holds filePath.Name. Both names are misleading. Anyone checking the null and length guards or the Path.Combine call has to translate them in their head. I'll rename them to directoryName and fileName, which match the FileInfo properties they come from. The logic stays as it is. A null or empty name still throws ArgumentNullException with "baseName". A name of three or more characters with a non-null directory still becomes directory/first char/second char/rest. Anything else returns filePath unchanged. I'm not changing the parameter name passed to the exception, because callers or tests may depend on that text.

While I'm in here, DeleteWithFolder keeps a single-use dir local and the distributed-path builder keeps a single-use fi local before calling GetDistributedFilePathEx. Inlining both removes noise. Evaluation order doesn't change: File.Delete still runs before the directory lookup and DeleteFolder, and GetFilePath still runs before GetDistributedFilePathEx. This is a pure refactor, so no other files need touching. Existing tests should still pass. If coverage is thin, I'd pin down a few cases: a three-character name producing a/b/c under the directory, a two-character name coming back unchanged, and an empty baseName throwing ArgumentNullException.